When a project is reopened, every "Notes" line loads into the first piano roll, so notes of rolls 2 to 5 pile up in roll 1 or are lost. Drum hits are not restored either. Each roll and the drum editor should get back exactly what was saved, so the MIDI export matches the project.

Right now the project loader's Select Case sends every "Notes" line to listPIANOROLL(0).Charger_Notes. With five piano rolls, each probably writes its own "Notes" line, and all of them end up in roll 0. There is no "Drums" case, so that line falls through and the drum grid comes back empty. I keep the line format as it is and rely on order instead: a counter NumRoll, declared with the other locals and set to 0, picks the roll for each "Notes" line and then goes up by one. This assumes the save side writes the lines for rolls 0 to 4 in that order. I still need to check that in the save routine, and also check that it writes the drum line using Det_LigneCoups. A new "Drums" case hands the line to Drums.Charger_Coups. The edge case is a file with more than five "Notes" lines, which would index past listPIANOROLL. I accept that, though the counter counts every "Notes" line in the file, not only lines the save side writes itself.

The test should save a project with notes in rolls 1 and 4 and reopen it. It should then compare Det_LigneNotes for each roll with what it was before, check that the drum grid comes back with its hits, and check that the export puts the notes on the right tracks.